The UI test helpers can press only buttons. They can also close only a single dialog, and only with a fixed result. That leaves several flows out of reach of tests. Menu items can't be clicked. Code that opens a confirmation and then a result message box can't be answered step by step. The program's own modal forms, such as the profile editor, can't be filled in before they close, and a test can't read a dialog's caption. I want tests to be able to drive all of these so the reload, copy, language, profile-edit and URL/regex check flows get covered.

Today `Click(Form, name)` fetches a `Button` and invokes `Control.OnClick` through reflection. A `ToolStripMenuItem` is not a `Control`, so menu entries fail. A modal form's own buttons, reached from inside a dialog handler, are awkward too. If I look up the item as a plain object and find a non-public `OnClick(EventArgs)` on its own type, buttons and menu items both work. The explicit parameter types keep the lookup from becoming ambiguous when overloads exist. I'll also widen the first parameter to object.

`Answer` starts a 50 ms timer. On its first tick that sees any modal form, it disposes itself and sets the result. `MsgCheckGlobalipUrl` probably asks for confirmation and then reports Success or Failed in a second box, so one answer isn't enough. I'll add a helper that takes a queue of functions, one per dialog in order. Each function receives the form, so it can read `Text` or fill in fields, and it returns the result to set. `DialogResult.None` means the function closed the form itself, for example by clicking its close button, so the helper leaves the result alone. A `HashSet` of forms already handled keeps a dialog that is still open on the next tick from being handled twice. The timer is disposed when the last function is taken. `Answer` becomes a one-element call, so existing tests keep working.

One edge case: if fewer dialogs appear than functions were given, the timer keeps running. Tests should pin down that a menu item and a hidden-tab button can both be clicked. They should check that two sequential boxes each get their own answer, with the Success or Failed caption read from the second. They should also cover a profile form edited and closed by its own button.